The SCVMM host report parsing has two ways it could go wrong that nothing currently guards against. When one host's name is a prefix of another's (for example hv1 and hv10), VMs and physical disks could be credited to the wrong host. When the report lists the same VM once per network adapter, the repeated entry could confuse which networks belong to the VM that follows it. We want tests that pin the correct behaviour for both cases against the existing SCVMM sample, so a future change to the parser cannot quietly regress them.

The existing SCVMM tests parse the bundled sample unchanged. In that sample the two hosts are hv01 and hv02, the first host's VM has 4096 Mb of memory and a 500 GB disk, and web01 and web02 carry MAC addresses ending 1C:10 and 1C:11. Neither hv01 nor hv02 is a prefix of the other, and each VM appears once. So the sample never exercises a name-prefix match or a VM listed more than once. If the parser matches VMs or disks to hosts with something like a starts-with comparison, or moves to the next VM block based on when the VM name changes, the current tests would not notice.

I don't want to keep a second copy of the sample for each scenario. Instead I'll add a small helper, ParseScvmm, that takes a Func<string, string> edit. It copies the sample folder into a fresh temp folder from ProgramRunner.NewTempFolder, rewrites the first report file through the edit, packs the folder with HostSamples.Pack and parses it with ParserTestHelper.Parse. The helper asserts that run.Xml is not null and uses run.Output as the failure message, so a parse failure shows the parser's own output. Func needs a using for System at the top of the file. This keeps every scenario tied to the real sample.

For the prefix case, I rename hv01 to hv1 and hv02 to hv10, so "hv1" is a prefix of "hv10.lab.local". Then I check that the second host is named hv10.lab.local, reports exactly one VM in NoOfVMs, and has exactly one disk under PhysicalDisksInfo. I also check that the first host keeps its 4096 Mb VM and its 500 GB disk. Checking both hosts catches leakage in either direction.

For the duplicate-VM case, I insert a second web01 block with a VMNet-Backup network and MAC 00:1D:D8:B7:1C:12 just before web02. The tests should confirm that web02, on the second host, still shows MAC 1C:11, and that the first host's VM ends up with exactly two virtual networks. That fixes the point that the repeated entry does not bleed into the next VM, though a count of two networks would also hold if the repeat added a second VM rather than merging into web01. If either test fails, the parser's host matching or VM grouping needs a look.